When the report selection dialog closes, it disposes each fetched data collection but leaves the disposed objects in its list. The same dispose loop is also written out again in the cache-clearing path. Closing should leave the list empty, and the teardown should be written in one place.

Today frmSelectReportDlg_FormClosing walks _DataObjects and calls Dispose on each ReportDataCollection. It never clears the list, so the form keeps holding references to objects that are already disposed. The method that clears cached data runs the same loop and then calls _DataObjects.Clear(). Having two copies lets them drift apart: one clears the list and the other does not. I'll move the dispose-then-clear sequence into a single private helper and call it from both places. The cache-clearing path then behaves exactly as it does now, and closing gets the Clear it was missing.

One edge case is a second pass after the form has closed. With the list emptied, that pass is a no-op. Without the Clear, it would call Dispose twice on the same collections. The rest of FormClosing stays as it is: saving _UIPrefs and turning off fileSystemWatcher1. A test should check that _DataObjects is empty after closing and that every collection got exactly one Dispose call.